The MySQL and SQLite example classes each carry their own copy of the same query and execute helpers, differing only in connection type. The goal is one shared implementation that all examples can call, so the samples stay consistent and there is less repeated code to maintain.

Today the MySQL example has internal Query and Execute helpers built on MySqlConnection and MySqlCommand. The SQLite example has nearly identical ones built on SQLiteConnection, SQLiteCommand and SQLiteDataReader. Both helpers load a reader into a DataTable or run ExecuteNonQuery. Program already holds the shared Print and Format helpers, so it is the natural home for these too. Writing them once against DbConnection covers both providers without overloads per provider. I create the command through connection.CreateCommand() instead of a provider constructor. The command text is then set as a property, and the reader is a DbDataReader.

The behaviour has to stay the same: the command and the reader are disposed after each call, and the DataTable is loaded fully before it is returned. Program needs a using for System.Data.Common. Once that exists, I delete the per-provider helpers and point every caller at Program.Query and Program.Execute. The callers are the tracking-row prints, the UPDATE statements, the target table dumps, and SQLite's Objects method. Running both examples should print the same tables as before.